The per-frame method in AnimatedTextureExtendedUV that steps a sprite-sheet animation is hard to follow. Its locals are named num, num2, num3, num4, x2 and vector, and it is full of redundant float casts, so the frame-to-UV math cannot be checked at a glance. I want it readable, with names that say what each value means. The behaviour must stay exactly the same: the same frame choice, the same offset and scale, applied to the shared material.

The method takes a frame index from Time.time times fps, wraps it modulo totalCells, and splits it into a column (index % colCount) and a row (index / colCount). The horizontal scale is kept from the material's current mainTextureScale.x, and the vertical scale is 1/rowCount. The X offset is the column plus colNumber times the scale width. The Y offset counts down from the top: 1 minus the height minus (row plus rowNumber) times the height. Both the offset and the scale are set on sharedMaterial. None of that is wrong. The problem is that num, num2 and vector hide which value is the cell size and which is the offset, and the explicit (float) casts add noise. I'll rename them to index, sizeX, sizeY, size, uIndex, vIndex, offsetX, offsetY and cellOffset, and drop the casts.

The casts are the one place behaviour could quietly change, so I need to check them. Time.time * fps is float times int, which promotes to float, and the int cast is still applied to the result. 1f / rowCount stays float division. (uIndex + colNumber) and (vIndex + rowNumber) are now added as ints before being multiplied by a float, instead of each operand being cast first. That gives the same value unless the sum overflows int, which isn't realistic for cell counts. The existing comments about the worked examples still hold. I'm deliberately leaving the sharedMaterial behaviour alone, since it's documented in the comment. A quick check is that the worked example still holds: rowCount 4 and rowNumber 1 on frame 0 gives offset y 0.5.